Double-clicking a top function in the profiling view sometimes fails to jump to its source, even though the function can be navigated. The double-click should reliably open the function's source as soon as navigation is possible. The overload picker and the editor should switch correctly.

Today OnMouseDoubleClick calls viewModel.EnsureCanGoToSourceCommand.Execute(selectedMethod) and then immediately checks GoToSourceCommand.CanExecute. The comment says the first call runs before the check so the check sees its effect. But EnsureCanGoToSourceCommand is probably an async command, and Execute only starts it. So CanExecute can run while the work is still pending and return false, and the double-click silently does nothing. The fix is to await ExecuteAsync. That makes the handler async void, which is acceptable for a WPF event handler. The existing try block still catches exceptions thrown after the await. A null selectedMethod still flows through as before.

Separately, in the navigation service the switch to the main thread happens only after the symbol is picked. ShowSelectSymbolDialog is a window, so the switch has to come before the picker is shown. A test should check that a double-click navigates once the ensure step resolves.